Converting an array with ChangeType fails in several ordinary cases. When the target element type is an enum, or a type built from an integer through its constructor (such as List<int> from a capacity), the result cannot be cast to the requested array type. For example, casting to DayOfWeek[] or List<int>[] fails even though every element converted. Plain numeric widening, such as int to long, also ends in "don't know how to convert". Callers ask for a specific array type and should get exactly that type back, with these common numeric conversions working.

The enum path and the constructor path both call Array.ConvertAll with a lambda that returns object, from Enum.ToObject or Activator.CreateInstance. The inferred output type is object, so what comes back is an object[], not an array of destinationType. The elements themselves are right: a boxed DayOfWeek, a List<int> with the given capacity. But a caller casting the result to DayOfWeek[] or List<int>[] gets an invalid cast. Separately, the scalar conversion helper only knows a few hand-written pairs, such as the long-to-uint case, and throws NotSupportedException for anything else, including simple int-to-long.

For the arrays, I'd rather not rewrite the six ConvertAll calls with typed loops. I'll add a small helper that allocates Array.CreateInstance(elementType, length) and uses Array.Copy from the object[] into it. Array.Copy unboxes into value-type targets and checks reference types. Enum.ToObject returns a box of the enum type itself and Activator.CreateInstance returns destinationType, so every element fits. The cost is one intermediate array, which I accept. For scalars, I'll add a fallback, just before the throw, for any pair of primitive types, using Convert.ChangeType. The existing special cases come first, so unchecked behaviour like the long-to-uint wrap still applies where it is wanted. The fallback is checked: out-of-range values raise OverflowException, not wrapping. Some primitives, probably IntPtr and UIntPtr, are not IConvertible and will throw InvalidCastException instead of NotSupportedException.

Tests should pin down three things. An int[] to long[] conversion keeps negative values; it probably goes through the new primitive fallback, which I should confirm. An int[] to DayOfWeek[] conversion comes back castable with the right member. An int[] to List<int>[] conversion yields a list whose Capacity equals the source value, showing the constructor was used and the array is typed.